Every path that closes out an order has to remember to blank the stored order-number cookie (`ItemPed.PadraoNumeroPedido`) before resetting the in-memory order. Today that happens in cancel, delete, finalize and pre-sale conversion. Any other path that resets the order can leave a stale order number in the cookie, which then points at an order that no longer exists. I want the cookie cleared whenever the order state is reset.

Right now each of the closing methods calls `manager.Cookie.SetValue(ItemPed.PadraoNumeroPedido, "")` and then `CleanOrder()`. That covers the cancel path, deleting the current order when `pPedNumber == m_PedNumber`, the finalize path that sets status "F" and moves stock, and the pre-sale insert. `CleanOrder` itself only resets fields such as `m_PedNumber`, `m_OrdemItens`, `m_CodCli`, `m_Boleta` and `m_Impresso`. So the cookie and the in-memory state are kept in sync only by convention. Any other caller of `CleanOrder`, current or future, leaves the cookie holding a dead order number. The repeated line is the sign that the reset belongs in one place.

I'll put the cookie clear inside `CleanOrder`, next to the reset of `m_PedNumber`, and drop the separate calls at those four sites. I could instead add the line to every caller, but that is the same fragile pattern that causes the problem. One thing needs checking: every other caller of `CleanOrder` should really want the cookie cleared. That includes any call made during construction or initialization, where `manager` might not be set up yet, or where clearing the cookie would lose an order that is meant to be restored. I need to review those call sites before relying on this. A test should confirm that after cancel, delete of the current order, finalize and pre-sale, the cookie value is empty. It should also confirm that deleting some order other than the current one leaves the cookie untouched.